The controller code for fees, shares, taxes and action cards reaches into player arrays with bare numbers: slot 6 for hidden shares, 0 to 2 for the 1K, 2K and 3K fees, 6 for tax cards, 2 for hidden action cards. The game code does the same with optional rules, checking rule 0, 2 or 5 by number. Nobody can read these lookups without the comments, and a slot that moves would break them without warning. Every one of these lookups should use a readable name, and game behaviour must stay exactly the same.

The fee settlement routine loops over `player.UnpaidFees[2]`, `[1]` and `[0]`. For each unpaid fee it adds 3, 2 or 1 to `money` under BrokerBernie and subtracts that amount otherwise, and it bumps the matching `amountpaid` slot. The share-tracking methods use `NumberRegularShares[indexofplayer][6]` as the viewer's pool of unknown shares, and they throw "Negative shares" when that pool drops below zero. The tax step indexes `TaxValue` with `player.Commodities[6]`. Action-card removal decrements `NumberActionCards[playerindex][2]` for viewers who can't see the card type. Only the comments explain what these numbers mean, and several comments exist only for that reason.

The problem is not a wrong result. These indices are positional conventions that every reader has to learn. The same habit shows up elsewhere: `game.OptionalRules[2]` means the two-player variant, `[0]` the advanced board, and so on. I want each slot referred to by a name, cast to int at the point of use. Then `amountpaid[(int)FeeType.F3K]` and `NumberRegularShares[...][(int)StockType.Unknown]` explain themselves. I'm using casts into the existing arrays rather than reshaping the arrays into dictionaries or per-field properties. That keeps storage and serialization as they are, and it keeps the change mechanical.

The named values must land on exactly the numbers used today. `FeeType` has to map F1K, F2K and F3K to 0, 1 and 2. `StockType.Unknown` has to be 6, right after the six real stocks. `ActionCardType.Unknown` has to be 2, and `CommodityType.Taxes` has to be 6. For optional rules, `AdvancedBoard` is 0, `Investors` 1, `TwoPlayers` 2, `Bonds` 3, `CommoditiesAndTaxes` 4, `ForecastDice` 5 and `InvestorBidding` 6. If any enum is declared out of order, the code still compiles and quietly reads the wrong slot, so I'll check each declaration against the old literal. An `Unknown` member on `StockType` is probably a new value at the end of that enum. Any code that enumerates every `StockType`, for example to iterate stocks or fill a UI, could now see a seventh member, and I need to look for such uses. The `for (int i = 0; i < 6; i++)` loops that clear `HasNoShares` stay as literal 6 and do not touch the hidden slot.

The same replacement has to be made everywhere the literals appear, not just in this file. That includes the game-flow controller's optional-rule checks for bidding, the forecast dice, bonds and commodities at end of game. It includes the AI's rule checks and its debug print of the hidden-share count, and the stock movement controller's advanced-board checks. Half-converted code would be worse than either style, so I'll search for remaining `OptionalRules[` and `[6]` lookups on these arrays. Any literal left behind should be deliberate.

For edge cases, the order of fee processing (3K, then 2K, then 1K) must stay the same. The negative-share exception has to fire on the same slot. `HasNoShares` still becomes true only when both the specific count and the unknown count are zero. The tax lookup still relies on `TaxValue` covering 0 to 7 tax cards. I am not changing that range.

Tests should confirm the behaviour is unchanged. A player with one fee of each size should end at -6, or +6 with BrokerBernie, and `amountpaid` should record one in each slot. A hidden share sale should reduce the unknown count and throw when it goes negative. Three tax cards should still cost 12. A simple assertion that each enum member casts to the old index would catch any ordering mistake.